Two places in the touch line renderer cast the result of Camera.main.ScreenToWorldPoint to Vector2 explicitly before assigning it to a Vector2 variable. The casts are redundant noise that IDEs flag. They should go, and the behaviour should stay exactly the same.

The renderer converts the mouse position into a world point twice. The first time is when the line is enabled, into pos. The second is for the current position, into currentPos. ScreenToWorldPoint returns a Vector3, and Unity defines an implicit conversion from Vector3 to Vector2 that drops z. Assigning to a variable declared as Vector2 already invokes that conversion, so the explicit (Vector2) cast does nothing and gets flagged as redundant.

I'll delete just the two casts and keep the Vector2 declarations. Switching to var would change the inferred type to Vector3 and could affect later arithmetic. The z component is discarded in both versions, so depth_level and currentDepthLevel, computed separately, are not affected. No other code needs to change. Nothing new needs testing beyond confirming the script still compiles and the line still follows the pointer as before.